When two card sales are sent to the POS terminal at overlapping times, the replies can get mixed up, and the first sale may receive the second sale's result. Each sale must get its own terminal reply, even if a new sale starts before the previous one has finished.

Right now the send path runs inside Task.Run. Only the setup part is guarded by lock (_sendLock): the terminal initialisation check and the creation of _responseTcs. The actual send and the await on the reply happen after the lock is released. If a second sale comes in during that gap, it replaces _responseTcs. The terminal's reply then completes the newer source, so the first caller can end up with the second caller's result. The existing comment already admits this.

A lock cannot be held across an await, so I can't just widen _sendLock. Instead I'll add a SemaphoreSlim(1, 1) field, await WaitAsync() at the top of the task body, and release it in a new finally block. That way every exit path frees the gate, including the catch branch that builds the error posGrid. The inner lock can stay as it is. I'll update the comment to match. One thing to check: if the reply never arrives and the wait has no timeout, every later sale will queue up behind it, so the wait's timeout handling needs a look. A test should start two overlapping sales against a fake terminal and confirm each caller receives its own reply.